In AISimpleGroup, the doc comment about random scaling sits above `scaredPitch`, not above `minScale`/`maxScale`, so editors and tooltips show it on the wrong field. The local `doDestroy` also means the opposite of its name. Both mislead readers, so the code should say what it does, with no change in behaviour.

The summary explaining that a random factor in [minScale, maxScale] multiplies each fish's prefab scale, and is only read when either bound differs from 1, currently precedes `scaredPitch`. Summary docs attach to the member that follows them, so `scaredPitch` carries text about scaling and the scale fields carry none. I'll move both scale field declarations below the comment, keeping their defaults of 1, so it documents them and `scaredPitch` stands alone.

In the `_groupActive` branch, `doDestroy` becomes true when a child is both `Visible` and `IsAlive`, and the group is torn down only when it stays false. The name reads backwards. I'll rename it `aliveVisibleFound`, matching what ActorGroup is getting in the same pass, and leave the loop, the `break` and the `!` test as they are. A test could check that a group with one visible living fish stays active and one with none deactivates. It should pass both before and after.